Opening a file whose path has no dot crashes the recent-file handling in RecentFileService, because the code that picks the document icon from the extension throws. Such files should simply appear in the recent list without an icon, the same as any unrecognised extension.

Right now, after NotifyDocumentOpened, the icon switch takes location.AbsolutePath and cuts it at LastIndexOf('.'). With no dot, LastIndexOf returns -1 and Substring(-1) throws, so a file like a plain "README" or "Makefile" crashes the call. There is a quieter fault too. A dot in a directory name, as in "/my.dir/file", makes the cut start inside the folder part and yields ".dir/file". That matches nothing, so it does no harm, but only by luck.

Path.GetExtension fixes both cases. It returns an empty string when the file name has no extension, and it only looks at the last path segment. An empty string falls through the switch, so no icon is set. I'm not adding a guard around the existing Substring, because that would still need to handle directories on its own. The comment above the switch has to say "empty string, no icon" in place of the throw warning. I also need to check that System.IO is already imported in this file. Tests should cover three paths: one with no dot, one with a dotted directory and an extensionless file, and ".spf", which must still get PatternRed32.